When the module answers the "enter config" command slowly, the reply frame bytes can spill into the config message box as raw hex, so users see stray frame bytes. Also, after reading parameters, the first wireless config ID field is never filled in; only the second one is. Both should show correctly.

Right now the configure path waits 350 ms after the exchange and then clears SystemSendFlag unconditionally. A parameter read started earlier in that routine may still be waiting for its reply. If the flag drops too early, ReceiveData treats the late reply as ordinary traffic and dumps its bytes into the display. So I only clear the flag when Read_thread is no longer alive and let the read release it itself. Making the delay longer would just move the race. Whether the read thread really clears the flag on every path, including a timeout, still needs checking. Separately, the display code assigns wireless_config_id_UpDown4.Value twice and never sets wireless_config_id_UpDown.Value, which is a copy-paste slip. One of those assignments has to go to wireless_config_id_UpDown.

In the test I set the simulated module's ReplyDelay to 300 so the reply lands inside the window. I then assert that config_msgBox contains no "FB FE" and that both ID controls read 1.